Services that wire up their topics in a static Initialise, such as the new sync services, cannot reuse the monitoring base's subscriptions. Today the base only subscribes through an instance. Those services should get the same config, app-running, monitoring-now and cron handling without copying each subscription themselves.

Right now MonitoringServiceBase subscribes its handlers from an instance. It calls _topicSubscriber.Subscribe<I, Topic>(Method) with bound instance methods: LoadConfig, MonitorNow, SystemMonitorNow and TemperatureMonitorNow, plus the two cron topics. A service that uses a static Initialise, the way SlowSyncService does, has no instance at that point. It can't reach those bindings, so it would have to repeat all six subscriptions by hand.

The subscriber now has Subscribe<TImpl, I, T>(Func<TImpl, handler>), which resolves I at delivery and calls the named method on it. So I'm adding a protected static InitialiseBase<TImpl, I> constrained to MonitoringServiceBase. It chains the same six topic-to-method pairs as the instance version, which keeps the two paths consistent. CloudServiceBase, ProvisioningServiceBase and the command bases get matching static helpers. The instance path stays as it is. A test should publish each topic and check that the matching method runs on the resolved TImpl. That includes both cron topics going to SystemMonitorNow and TemperatureMonitorNow.